The handler classes in CyraRex.Handler stop compiling: short type names such as Generic.Property, and ambiguous names like Extensions and ValidationError, no longer resolve unambiguously. The property rendering code should build again and keep referring to the same data-warehouse property type as before.

In this handler, RenderUiForProperty and RenderUiForComparisonProperty take a parameter typed as Generic.Property. That short form only works while "Generic" resolves to the IxriNo data-warehouse storable namespace. Something else named Generic is probably now reachable from CyraRex.Handler, for example a namespace or type from another using directive. If so, the compiler binds to the wrong thing or reports ambiguity. Sibling handlers show the same pattern: one has Extensions.HideMinimizeButton and another has ValidationError, and both appear to need explicit disambiguation.

I could add a using alias here, the way Process is aliased elsewhere. Spelling out IxriNo.DataWarehouse.Models.Storable.Generic.Property in the two method signatures is more local, though, and can't clash again. The call sites of both methods need a look to confirm they pass that same type. No behaviour changes, so the main check is that the project compiles. A quick UI smoke test of property rendering and comparison rendering is enough.